The O03 reporting tests cover reporting a player from his profile and a group from its details, but nothing covers reporting a player-made item from its marketplace details. That path differs in ways that matter. The report is about an item, not a person, yet it is filed against the item's creator. The creator can be blocked from the thanks step. A repeat report must be caught as a duplicate, and that step should offer only to stop. I want that flow pinned down end to end, on screen and in what the server receives, so regressions show up.

The existing cases in this class drive a player through the UI with a PlayerRun script against a started GameServer. They capture screens and check the visible text and game-state chain. They then lock the stub server's GameData and inspect the single stored report. The group case checks reported_user_id and the location "group_details". No case yet enters State_UserReporting from the marketplace, so item reports are not covered. I am adding one, and widening the class summary so it names item reports alongside player and group reports.

The path starts from the front end. It goes through the shop cell into Cell_Marketplace, selects ugc_dress_party_01, and waits for its selected label. Then it opens the details with BtnInfo and presses Panel_MarketplaceDetails(Clone)/ReportButton. From the front panel it picks the reason "Offensive or hateful" and continues. The second report repeats the same opening steps, so I keep them in one constant, ReportTheItem, and use it twice. A helper method would be overkill for a fixed string. The constant also keeps the existing `wait 2` before clicking the reason, which gives the list time to settle. The first pass types a detail, "The print copies a brand logo", and continues to the submit step. There it takes a screen, submits, blocks from the completed step, confirms in the popup, and closes. The second pass goes straight to the duplicate step, stops, and waits until no Panel_UserReporting_Base remains.

On screen I check six things. The submit text names the item: "Send your report about Red Party Dress?". The thanks text says the player is blocked, which shows the block went through. The duplicate screen shows the state chain State_UserReportingFront > State_UserReportingReasons > State_UserReportingDuplicate. It also shows the text "You have already reported this item for this.", and it must not contain a BtnBlockUser under Panel_UserReporting_Duplicate(Clone). The last screen has to show the game back at State_Marketplace [State_MarketplaceItemBase]. I end that expectation with the newline so a deeper trailing state would not pass unnoticed.

The screens are indexed after skipping the first two pieces of the split output. The shared login or front-end steps probably emit a screen of their own, so I need to confirm the indices line up with my four captures.

On the server side, exactly one report must exist, which proves the duplicate check stopped a second submit. Its reported_user_id must be "1002", the creator and not the viewer. The type must be "avacraft_item" and the behaviour "avacraft_item_offensive", so the item kind reaches both fields. The location must be "marketplace", and selected.avacraft_items[0] must be "ugc_dress_party_01". Finally, account 1001's Blocked list must contain 1002L, so the block from the thanks step really lands on the creator.

Nothing outside the test should need to change if the feature already works. If any assertion fails, that points at real behaviour to look into, not at the test.